In the frequency-setting routine, the local variable that holds the unit suffix ("G", "M" or "K") is named `increment`, which misleads readers into thinking it is a step size. It should carry a name that says what it holds, so the command-building code reads correctly. The command the instrument receives must not change.

The method clamps the frequency so it is not above 999.999 GHz. It then scales the value by 1E9, 1E6 or 1E3 and stores a one-letter suffix in a local called `increment`. Finally it formats "FREQ,{0:000.000}{1}" with that suffix. The letter is the magnitude unit that the instrument parses after the number. It is not an increment, and an instrument driver may well have real frequency-step concepts elsewhere, so the current name invites confusion. I am renaming the local to `unit` because the nearby comments and the format string already treat it as the unit suffix.

The rename is purely local. It touches the declaration, the three branch assignments and the SendCommand argument, and nothing outside the method refers to it. The branch thresholds, clamping, invariant culture formatting and the 100 ms wait stay exactly as they are. Any existing test should still see "FREQ,002.450G" for 2.45e9 and "FREQ,915.000M" for 915e6, plus a K-suffixed string for sub-megahertz inputs.